The UI button handlers use naming that is hard to read and inconsistent. The variadic parameter of GetButtonAction in UIClient is called Getargs. The login argument array is called ms. A sibling handler elsewhere is spelled GetbuttonAction, and other locals have opaque names such as ntex and bsize. I want these names to be clear and consistent across the UI classes so the handlers read the same way and are easier to maintain. Nothing should change in behaviour: the same branches must fire for the same argument values, and Lua must receive the same login call.

In UIClient, GetButtonAction switches on UIButtonType. For bt_Connect and bt_Login it treats a null argument list, or a first element converting to 0, as "start the action", 1 as one result and -1 as another. The parameter Getargs mixes a verb into a noun and uses an odd capital. The local ms, which carries the username and password to UnityToLua.CallLua under "Login", says nothing about what it holds. BYLogin has the same shape, and UIPanelControl has GetbuttonAction with a lowercase b, so the project reads inconsistently.

My approach is a pure rename. The parameter becomes args in both GetButtonAction methods, ms becomes loginArgs, and the same pass cleans UIPanelControl. There, GetbuttonAction becomes GetButtonAction, ntex becomes tex, and bsize becomes sizeText. The float holding megabytes, which is currently named kb, becomes mb. LoadPanel's parents parameter becomes parent. I considered extracting the repeated Convert.ToInt32(args[0]) into one local, or restructuring the branches, but that changes evaluation order and how odd inputs behave, so it goes beyond a rename. I keep it out of scope.

The edge cases stay exactly as they are. A non-null empty args array still throws on indexing, and a value outside 0, 1 and -1 still falls through without doing anything. The early return on an empty name or password still happens before the waiting indicator is shown. The rename in UIPanelControl touches the event subscription in OnEnable and OnDisable, so += and -= must name the same method. Otherwise unsubscribing quietly fails and the handler stays attached. Code outside these classes that refers to GetbuttonAction by name, including string-based lookups, still needs a search. A test should pin down that each argument value reaches the same branch as before, and that CallLua gets the identical array contents.